In the migration tool's table loop, the local flag that decides whether a table is skipped as already updated is called `exec`. When it is true the table is skipped, not executed. That name says the opposite of what the flag does and invites a wrong edit later. The name should match the behaviour.

Right now the loop logs the table name and sets a boolean `exec` to false. It then switches on `tblname.ToLower()`. For "comeh_dbf" it takes `comehIsAlreadyExists`. For "person_dbf" it takes `personIsAlreadyExists`. For "mdeal_dbf" it takes `mdealIsAlreadyExists && m9_shu_is_kubun`. When the flag is true, the loop logs that the table is being skipped because it is already updated and continues. So a true value means "do not run". The comment already says unknown file names always run, which fits the default of false. The name `exec` reads as the reverse, so someone might "fix" it by negating a condition.

I'll rename the variable to `skip` and leave the logic alone. I'm not inverting the flag to keep an `exec` meaning. That would mean negating every case and the default, and the risk of a behaviour change isn't worth it for a readability fix. All the uses sit inside this block, so nothing else needs to change. The behaviour is unchanged: the same three tables skip under the same conditions, and any other name still runs. A test should check that, including that mdeal_dbf is skipped only when both conditions are true.